Voiding remaining EBT balances when neither a family nor an individual is given fails with an error instead of doing nothing. In that case no void should be made and nothing should be recorded or sent, so `VoidEBTBalances` should just return an empty result.

Inside the balance loop, `EBTVoid` is only assigned in the branches that build a void, such as the family branch that calls `CreateEBTVoid` and `AddOrUpdate`. When neither a family nor an individual applies, it is probably left as Nothing. The next check, meant to give only a saved void (`ID > 0`) a transaction, reads `EBTVoid.ID` directly, so that case throws a null reference instead of skipping.

I'll add a null test ahead of the ID test with `AndAlso`, so it short-circuits. I could instead return early when both IDs are missing. But guarding at the transaction step covers any path that leaves `EBTVoid` unset. It also keeps the existing rule that an unsaved void with ID 0 gets no transaction. The comment should say that with neither ID no void was made.

A test should call `VoidEBTBalances` with both IDs as Nothing and again with both as 0, each time with a real balance. Both calls should return empty. I still need to confirm that the returned collection holds only the transactions created.